The DAL silo for the WooCommerce import log retry list still follows the old conventions, and it no longer matches the rest of the data layer. It looks up its query timeout, cache expiry and row cap through a per-silo result key. It reaches the shared RENNONOR helpers through a partly qualified path. It passes failures to Finalise under the old argument names. Other silos are being brought onto the shared helper namespace, the central stored-procedure enum and the renamed Finalise arguments. This silo should match them so it still compiles and behaves the same once the old names are gone.

Right now this list method stamps Helpers.RENNONOR.LastActivityDateTime before it enters its Try block. On a cache miss it fills QueryTimeout, CacheExpiryMins and MaxRows by passing ProcResultKey.WooCommerceImport_LogRetryList_Get to the RENNONOR.DataLayer getters. It shows the hourglass through Helpers.RENNONOR.ShowDALHourGlass before it opens the connection. On failure it calls Finalise with sqlEx:= or ex:=. The outer Finally always hides the hourglass.

The need comes from a data-layer-wide rename. The helpers now sit under Common.Helpers.RENNONOR. The per-proc settings are keyed by Constants.Enums.DBProcData, whose members are named after the stored procedure, such as usp_GetWooCommerceImport_LogRetryList. Finalise's optional parameters are now called sqlException and exception. The sibling silos, including the LogRetry execute API, the WooCommerceExport_Tag silo and the WineSearcher report, are moving the same way.

I could keep a local alias or leave the short Helpers path and count on an import to resolve it. I would rather fully qualify it as Common.Helpers.RENNONOR. That removes any ambiguity with a RENNONOR namespace that might resolve differently, and it matches the siblings. For the DataLayer getters I keep the existing RENNONOR.DataLayer receiver and change only the key. The other silos write Common.Helpers.RENNONOR.DataLayer, so it still needs a look whether the bare RENNONOR path resolves to the same object here. If it doesn't, I should qualify it too. The key has to be the Get procedure's entry, usp_GetWooCommerceImport_LogRetryList, and not the Process one that the execute API uses. Otherwise the list would pick up the execute procedure's timeout and caps. The named Finalise arguments have to match the new parameter names exactly, or the build fails.

Nothing should change in behaviour. Cache lookup, expiry cleanup, hourglass show and hide, and error finalisation all stay in place. The DBProcData entry probably needs to exist with the same timeout, expiry and max-rows values the old key carried, and I should confirm that. A test should pin three things. A cache miss picks up the configured timeout, expiry and max rows for the list procedure. A SqlException and a general exception each reach Finalise and leave an unsuccessful result with the error recorded. HideDALHourGlass is still invoked on cache hits and on failures.